When a database package is exported and then imported again, its scripts should come back exactly as they went in. A scripts folder with a space in a directory name, such as "Stored Procedures", probably does not survive that round trip cleanly today. Imported packages should expose the same script paths as the source folder, in every export format.

Today the importer copies the raw entries of the package file into a temporary folder with `_zipper.ExtractToDirectory`. It then builds the artifact from that folder with `CreateBuildArtifactFromFolder` while the folder still exists. A NuGet package stores part names in escaped form, so "Stored Procedures" is probably written as "Stored%20Procedures". A plain zip extraction keeps those escaped names. It also probably brings along packaging files that are not scripts. The fix is to let the package object extract itself, using `package.ExtractContents` into a `PhysicalFileSystem` rooted at the temp folder. That route decodes part names and writes only the package's contents. I could instead unescape names after extraction or filter known packaging files myself. That would copy logic NuGet already has, so I prefer `ExtractContents`. I still need to check whether `_zipper` has other users in that class.

The existing test only checks Id and Version, so it would never notice wrong script names. I'll add a stored procedure under "Stored Procedures/" next to the table script. I'll also narrow the imported object to `DatabasePackage` with `Assert.IsType`, so the test can read `ScriptsFolder.Files`. Then I'll assert that the sorted keys are exactly the two source paths, for each export format. An exact match also catches any extra packaging files that end up treated as scripts.